Both lazy holder getters in ItemFactory name their local GameObject `obj`. In two different getters, that generic name hides what each object is: the items pool container or the active trial items holder. Rename the locals descriptively so each getter reads clearly, with no change in behaviour.

Two getters follow the same pattern. The pool holder getter checks `_itemsPoolHolder`, and the active holder getter checks `activeTrialItemsHolder`. When the field is null, each calls `GameObjectExtensions.FindOrCreateGameObject` with its own name constant, `TRIAL_ITEMS_POOL_NAME` or `TRIAL_ITEMS_OBJ_NAME`. It stores the result in a local called `obj`, caches that local's transform in the field, and returns the field. Because the same bland name appears in both places, a reader cannot tell the two apart at a glance. I'll rename the local to `poolObject` in the first getter and `holderObject` in the second, matching what each one represents.

I'm keeping the scope small. I won't pull the duplicated find-or-create logic into a shared helper, because that would change the structure when the only goal is readability. Since the locals live inside method bodies, no callers or other files need to change. The null checks, constants and caching all stay the same, so existing tests should pass unchanged. If there is a test, it only needs to confirm that each getter still returns the found-or-created object's transform and caches it.